The launcher reports the wrong version after a self-update. The update replaces FENSAREN.exe alone, but the reported version is still read from this library's assembly. The version shown, and probably used for update checks, should be the installed FENSAREN.exe's own version.

Today ReadVersion takes typeof(LauncherInfo).Assembly, which is the library this class lives in. A self-update swaps only the exe. After an update the library stays at its old version, so Version keeps reporting the old number and may look like it still needs an update. I want to read the entry assembly when it is the launcher exe. The assembly name "FENSAREN" identifies it, and a net48 exe keeps that name even when the file is renamed to FENSAREN-Setup.exe.

I fall back to the library's assembly when there is no entry assembly or it has another name. That covers test hosts and helper apps, which should not report their own version. The formatting stays the same: major.minor.build, with the build number clamped at zero. The installer now works out file stems from assembly names too. A test could run under a non-FENSAREN entry assembly and check that the fallback still yields a well-formed version.